The frmCalcuINF test runs the two-period acceptance helper but ignores what it reports. It only checks the form's final DialogResult and end date. A regression where the form wrongly accepts the first period would pass unnoticed. The test should pin that outcome down.

Right now CalcuInfTests calls FormsOpenTests.AceptaDosPeriodos with a first period (6/1/2000 to 12/1/2000) and a second one (1/1/2000 to 12/1/2003). It then asserts only that f.DialogResult is OK and that f.SerieP.FechaFinal is 12/31/2003. The helper probably drives the form through both periods and can report a DialogResult from the intermediate step. Probably that comes from the first attempt, which the form is expected to reject. Because the test discards it, it only proves that the form ends up accepting something. It does not prove that the first period was refused.

I want the call to assert that the helper's result is not DialogResult.OK. I keep the existing checks on the final DialogResult and end date. This depends on AceptaDosPeriodos returning a value, so I still need to look at that helper and confirm its return type and which step it reports. CalcuLluTests uses the same helper, so it gets the same assertion around its call with the 2001–2002 dates.